The transformer with three windings has its secondary and tertiary winding pins on its right edge, but they are marked as facing west. Wires and connections that depend on pin direction therefore approach these terminals from the wrong side. The right-edge pins should face outward to the east so that routing and rendering work correctly.

The constructor builds the Pins list with six DevicePin entries. W1P and W1N sit at left 0 and face Direction.West, which is right for the left edge. W2P, W2N, W3P and W3N sit at left UnrotatedWidth, which is the right edge, yet they are also given Direction.West. This is probably a copy-paste slip from the primary pins. Anything that uses a pin's direction to decide where a wire leaves or enters will treat these four as facing into the body of the device.

The fix is to set those four pins to Direction.East. Their positions, names and SignalType stay the same. I am not changing rotation handling, because the pins are defined in unrotated coordinates and rotation should map East in the same way it already maps West. A test should check that each pin at left 0 reports West and each pin at UnrotatedWidth reports East. It should also check that rotating the device turns the right-edge pins consistently. Other transformer classes probably deserve a look for the same slip.